Scripts that read and write saved progress spell out the full namespace on every ObscuredPrefs call, such as CarName + "Lease". This makes them noisy and hard to read. I want them tidied to use short names, with no change in behavior.

In SendLevelName, when isCarSeries is set, the code reads the car's lease count from ObscuredPrefs. If the count is above zero, it decrements it and writes it back. Each of those calls spells out CodeStage.AntiCheat.ObscuredTypes in full. GetCarSeries and MissionReward do the same. CarCustomizationData writes UnityEngine. before GameObject, Material, Color and HeaderAttribute.

The fix is purely syntactic. I add a using directive for the namespace and shorten the call sites. The keys, values and control flow stay untouched, so the saved data is unaffected. I'm not wrapping ObscuredPrefs behind a helper, because that would add indirection for a readability cleanup. The one thing to watch is name clashes. SendLevelName already aliases Object to UnityEngine.Object, and I should check that nothing else in these files, or in the newly imported namespace, collides with the short names. Behavior should be the same, so the existing flows are enough to check. Starting a car-series level should still decrement the lease and never drop it below zero.